The query methods in MarReceive that ask the Android activity for ad and channel state (getBigNativeFlag, getIntersFlag, getVideoFlag, isSupportExit and the channel-value request) each store the Java result in a throwaway local called "flag" and then return it, sometimes with stray blank lines in between. That makes these small bridge methods noisier than they need to be. The generic name also carries over into SdkSystem's caller, where it says nothing about what the value means. Tidy this up without changing any behaviour or any Java method names.

Each of these MarReceive methods gets the UnityPlayer class and then its currentActivity, with using declarations on both. It makes one jo.Call into a named Java method, stores the result in a local named flag, and returns that local. The local adds nothing. It is never inspected or logged, and in getIntersFlag and getVideoFlag it is padded with blank lines. I'll have each method return the result of jo.Call<bool> (or jo.Call<string> for reqeustChannelValue) directly. Only the temporary goes away. The using disposal of jc and jo still happens after the call returns, so object lifetimes don't change.

I'm deliberately not touching the Java method name strings. The comment says the names must match the Java side exactly, and that includes the misspelled "reqeustChannelValue". Correcting the spelling here would break the call at runtime unless the Android side changed too, so it stays as is. The existing comment about exceptions becoming false in SdkSystem's wrappers still holds, because the calls themselves are unchanged and any Java exception still comes out of jo.Call.

In SdkSystem.GetBigNativeFlag the caller also stores the result in a variable named flag. I'll rename it to isLoaded so the branch that logs and returns true is clearer. Its try block and logging stay the same. The other wrappers probably follow the same pattern and could get the same rename later. There is no new logic to test. A quick check on a device that the ad flags, the exit-support query and the channel value still come back as before is enough.